The "my view" pseudo-department id is read here from an older constants holder, while the rest of the common library is moving to one shared home for such definitions. The data code should use that single definition, so there is one source of truth, and "my view" must stay always accessible, included in access filters and excludable from counts.

Right now this class takes the "my view" id from Consts.MY_VIEW_ID in three places, once written out in full as Common.Data.Consts.MY_VIEW_ID. The accessible-departments filter ORs in "DEP_ID_FIELD = id". IsAccessible returns true at once for that id, before it checks the accessible table. The count with excludeMyView adds "AND DEP_ID_FIELD <> id" after the END_DATE_FIELD IS NULL clause. The common library is being reorganised (another file now uses Configuration through a static import), so the old constants holder is probably going away or being thinned. I will point all three uses at Definitions.MY_VIEW_DEP_ID and not keep a second alias. Two places holding the same id could drift apart.

The value is written into DataTable.Select filter strings as an int. The new definition must therefore keep the same numeric value, or my-view rows will silently fall out of filters. Other references to the old constant across the project still need a look. Tests should check three things. IsAccessible must return true for the my-view id even with an empty accessible table. The count must drop the my-view row when excludeMyView is set. The built filter must contain the my-view clause.